When a unit plays a planned path, it does not follow the route the search simulated. The thrust flags from the plan never drive the body's steering input. The body may also be asleep, so it does not move at all. The unit should move as the plan predicted and finish within the goal range. Playback should also end cleanly once the last step has played.

Today the solver builds a graph of timed steps. The first step is scheduled at context.FrameCounter, which is the current frame, and no step marks the end of playback. The controller's Update is never called from the collider. The collider clears its steering input each frame (position and speed set to zero) and then applies it, and nothing writes the played flags in between. The body can also stay non-colliding when a plan starts. So the unit sits still, or it drifts from what the search simulated. I will subscribe controller.Update to a new Steering event on the collider. The event fires after the reset and before ApplySteering. Hooking it there, rather than calling Update from the graph callbacks, means the flags are written at the one point each frame where they cannot be wiped before they are used.

OnStart will call SetColliding(true) so a playing plan keeps its body awake. The first step will start at FrameCounter plus one tick, because a step set mid-frame should play from the next frame. When a path has started, a zero-interval action placed at the final rule will close playback after the last step has run for its full time.

Woken bodies attach their handlers only at the end of a frame, so the test needs one extra frame before setting the goal. The test should also record the distance to the target when Completed fires and assert it falls within the goal's 0–4 range.